The COM wrapper classes such as NFatParametre call ReleaseComObject from their finalizers, and they release again every time Dispose(bool) runs. The release should happen only on the first explicit Dispose. Repeated Dispose calls and finalization should then do nothing, so the runtime callable wrapper count is never decremented twice or on the finalizer thread.

Right now NFatParametre.Dispose(bool) checks only whether _fatParametre is null. That field is readonly and never cleared, so every call reaches Marshal.ReleaseComObject, whatever the value of disposing. SuppressFinalize prevents a finalizer release after an explicit Dispose, but a second Dispose still releases again. An object that is never disposed gets released from the finalizer thread, at an unpredictable time. Clearing the field is not an option because it is readonly. Instead I am adding a private _disposed flag. Dispose(bool) will return early when the flag is already set, when disposing is false, or when the field is null, and it will set the flag before it releases. The finalizer stays in place but no longer releases anything.

I am updating the comments in Dispose and the finalizer so they describe this behaviour. The other wrappers, NCari, NKasa, NUretim, NMustahsilKalem and KalemSeri, get the same guard and comment changes. A test should check that two Dispose calls release only once, and that finalizing an undisposed instance does not release.